The paging helpers in RALROREL.Common are harder to read than they need to be. One block redundantly casts an int to int, and the page-count calculation uses the opaque name num1. This is a tidy-up so the intent is clear to the next reader. Behaviour must not change.

The property that computes the first page of a block of 100 has two branches. The else branch wraps CurrentPageIndex / 100 in an (int) cast. CurrentPageIndex already takes part in integer arithmetic in the other branch, so the division probably truncates already and the cast does nothing. I should confirm that the property is declared int before I drop the cast. The page-count property does a ceiling division. It divides TotalRecordCount by recordCountPerPage and adds one if any records are left over. The local that holds the result is called num1, which says nothing about what it holds.

I am renaming that local to pages and removing the cast. The arithmetic stays the same. A zero recordCountPerPage still throws DivideByZeroException, zero records still give zero pages, and only TotalRecordCount is counted. I am not switching to a single-expression ceiling formula, because that would be a different calculation and could risk overflow. Tests should pin down three things. First, 45 records at 20 per page gives 3 pages. Second, 0 records gives 0 pages. Third, the block-start value is the same for indexes on and around multiples of 100.